When I ask for a user's work affords over a date range with getUserAffords, entries dated exactly on the start date are missing. The range should include its start date and still exclude its end date, so a person's first-day hours show up in their totals.

The query behind getUserAffords filters WorkAfford rows on PersonID and then keeps only those with Date strictly greater than startDate and strictly less than endDate. Both bounds are exclusive, so a record stamped exactly at startDate is dropped. In the test, anna has affords of 1 and 2 hours. Asking from day1 to day1.AddDays(2) returns only the 2-hour one, probably because the 1-hour afford sits on day1 itself. The natural model for a date window is half-open, with the start included and the end excluded. So the only change is making the lower comparison greater-than-or-equal.

I leave the upper bound exclusive, because callers that chain consecutive windows would double-count if both ends were inclusive. Records that carry a time component after midnight on the start day were already included, so the change only affects exact matches. The test assertion now expects both 1.0 and 2 for anna over that range. Other callers of getUserAffords may rely on the old exclusive start and still need a look.